The vendor payment export filters payments by a start and end date, but the date literals it puts into the query use slashes. Depending on the database server's language or date settings, these strings can be misread, which gives wrong or failed results. The date filter should behave the same on every server configuration.

The query that ExportVendorPaymentsViewModel builds selects AP PAY rows from GLTrans and filters on glt.EffDate. It formats StartDate and EndDate as 'yyyy/MM/dd' and places them into the SQL as string literals. SQL Server probably reads a slashed format like that according to the session's DATEFORMAT or language settings, so the same export can return different rows, or fail to convert, depending on the server or login. The unseparated 'yyyyMMdd' form is read the same way whatever DATEFORMAT is set, so changing the format string in both the start and end conditions fixes the problem with the smallest change.

Moving to real parameters would be cleaner. But this whole statement is put together by string interpolation, so the switch would mean reworking how it is run, and that is more than this fix needs. The null handling stays as it is: when either date is null, that condition is left out. A test should cover a date where the day is 12 or less and check that the rows returned match that calendar day under a non-US DATEFORMAT. It should also check that the end bound is still inclusive, through the <= comparison.